On the offline case report, the time boxes that have no date box of their own (theft: subject in and out of the office; fire: all clear) save correctly on the incident date. When the report is reopened, though, they do not show the saved times. Users need those times to show again so they can review and edit them, not re-enter them.

The test CaseReportTimesWithoutTheirOwnDateAreSavedOnTheIncidentDate already checks that Save writes tmOffOut and tmAllC into TheftInfoReport and FireInfoReport as full datetimes on the incident date, for example 22:40 for TimeSubjectLeftOffice. What nothing checks is the reverse path. Reopening CaseReportMainOffline.aspx should load TimeSubjectLeftOffice, TimeAllClear and the office-in time back into those TimeBox controls. The save path probably combines the time with the incident date. The load path probably only fills a time box through a paired date control, so these orphan boxes stay blank. I need to check the page's load code and give these three boxes the time part of the stored value. I prefer that to inventing hidden date boxes, since the incident date is already their anchor.

For the test, I reopen the page with the same reportid, reporttype=103 and groupid=1. I then assert that the rendered input carries value "10:05 PM" for tmOffIn$TimeBox and "11:00 PM" for tmAllC$TimeBox. That pins the 12-hour display format and covers both the theft table and the fire table. A NULL column should leave its box empty.